The DorroTorUI partial class has the SetCarpaintColourGenerator type split across two files. Its fields, constructor and GetEnumerator live apart from its nested Enumerator, and the main UI file pulls in broad namespace imports just to support that piece. Anyone editing the paint-colour coroutine has to hunt through both files. The generator should be defined in one place, and the UI file should carry only the imports it needs. Runtime behaviour must not change.

Right now the main UI file declares SetCarpaintColourGenerator as a sealed partial nested class deriving from GenericGenerator<WaitForEndOfFrame>. It holds paintColourID, skip, carryOn and owner, and its GetEnumerator builds a new Enumerator from them, so each enumeration starts fresh. The Enumerator itself is in the other partial file. That split is the only reason this file imports Boo.Lang and System.Collections.Generic, the second one for IEnumerator<T>. Boo.Lang also exposes types whose names can collide with common collection names. I'll move the whole generator body into the file that already holds Enumerator. There I'll make it a plain sealed class with the [System.Serializable] attribute and fully qualify the base as Boo.Lang.GenericGenerator. Then both usings can go from the UI file. Making the class non-partial only works if no other partial piece of it exists anywhere, so I need to check that.

While I'm in here, GetRadial multiplies by a hand-typed 0.017453292 to turn degrees into radians. Mathf.Deg2Rad says the same thing more clearly, and the comment explaining the literal can go. Both versions are float constants for π/180, so any difference should be negligible. Once the UI file has lost its imports, I still need to confirm that nothing left in it uses List, Dictionary or other generic collections. A good test is to start the paint-colour coroutine twice and check that each run sees the original arguments. It should also check that GetRadial still returns the same points at 0, 90 and 180 degrees.